In WorldMap, a few local variables have unclear or misleading names. The loop index copy is called `ixds`, and the new "Army" GameObject is called `requestPanel` even though it is not a request panel. They should get names that say what they hold, so the code is easier to read and maintain, with behaviour left exactly as it is.

In the region setup loop, `i` is copied into `ixds`, and that copy is used to index both `_controller.Regions` and `dataRegions`. The name means nothing. I'll call it `index`. I keep the separate copy rather than folding it into `i`, because a per-iteration local is probably there on purpose, for any closure created further down in the loop. In the `Close` callback, the GameObject named "Army" is stored in `requestPanel`, which looks like a copy-paste leftover and misleads readers. I'll call it `armyObject`, since it is the object that then receives the `ArmyHall` component.

This is a local rename only. Indexing, parenting, positioning and the "Army" object name stay the same. No logic changes, so no new test is needed. What matters is that the project compiles and that the region loop and the army hall still open as before. The same kind of cleanup is going on in the other GUI classes.